The message header carried on each ticker data object is being renamed to follow the feed's current naming. The record builders here still read segment id, message category, instrument type, message length and timestamp through the old header member name, so the project will not build once the rename lands. Every builder that reads those header fields needs to follow the rename. The pipe-delimited records it produces must stay byte-for-byte the same, because the ticker page parses them by field id and position.

This file has two builders that turn a ticker data object into a pipe-delimited "field=value" string. The plastics path takes the header timestamp into an int named l_nInstType and adds it as seconds to timeBase. It sends a fixed value of 2 (l_nSegmentId) as FID_IT. It reads segment id, message category and message length from m_objTickerPlantMsgHeader. The second path reads the timestamp into a long and adds it to a 1980 base. Unlike the plastics path, it takes FID_IT from the header's m_nInstrumentType. Both then append FT code, symbols and the other fields.

The need comes from the header member being renamed to m_objLorvaDexMsgHeader. That rename probably happens on the ticker data type itself, and I still need to confirm where it is declared. Every access path through the old name in these builders, for the timestamp, segment id, category, instrument type and length, stops compiling once it lands. Sibling builders face the same problem: the equity index quote builder, the two OCX-string builders that use field ids 100–105 and 1011, and the ticker update builder. They all need the same substitution.

I could leave a forwarding property with the old name on the data type, so this file keeps compiling untouched. That would leave two names for one object, and new code would keep picking up the stale one. A straight rename at every use keeps one name and lets the compiler list any reference I miss. So I rename each access and leave the surrounding logic alone. This file's part is purely mechanical: the local variables, the constant 2 for FID_IT, the command id 1, the field order and the "ddMMMyyyy hh:mm:ss" format all stay as they are.

I will leave several odd spots exactly as they are in this pass, because changing them would change output. The plastics path holds the timestamp in a variable named l_nInstType, which is misleading but harmless. In the second path the value goes into a long, but AddSeconds takes it as a double either way. The 12-hour "hh" in the time format is a separate question. It should be raised on its own rather than folded into a rename, since the receiving page may depend on the current text. The same applies to the sibling files, where AddSeconds results are discarded and ConvertDate output is round-tripped through a culture-dependent string. Those behaviours are outside this rename.

Beyond these builders, I need to search the whole project for any remaining m_objTickerPlantMsgHeader reference: the declaring type, whatever fills the header from the incoming packet, and any logging or debugging code. One of the sibling files also drops an unused WebBrowser field in the same pass. That is unrelated to the header. I should check that nothing else, such as the designer code, still refers to it.

A test should build a record from a ticker data object with a known header and compare the result to the expected string. The header would have a chosen segment id, category, instrument type, message length and a timestamp of 3600. The comment says 3600 yields 01Jan1980 01:00:00 on the 1980 base. In the plastics path the test should check that FID_IT carries 2 regardless of the header's instrument type. In the second path FID_IT should carry the header's instrument type. Both paths should show FID_SYM_INST_INDICATOR present with an empty value. Running the same test on both sides of the rename shows the output has not moved.